When no timeout is set on the file manager, any file that needs more than one frame to read fails with "Timeout". Large files can therefore never be loaded without an explicit limit. A timeout of 0 should mean "no limit", so multi-block reads run to completion.

In `FileLoaderAgent`, when the helper is not yet done, the agent fails with "Timeout" once `m_WaitTime >= m_Task.Timeout`. With a timeout of 0 that comparison holds on the first unfinished check, so any read that spans frames fails at once. The manager probably starts with a zero timeout, which makes this the default behaviour. I could give the manager a large default timeout instead. Treating 0 as "unlimited" is clearer and matches what an unset value suggests, so I guard the check with `m_Task.Timeout > 0f`. That guard also means a negative timeout never fires. Positive timeouts behave exactly as before. The class summary needs to say that 0 means no limit.

The test should write a file of 5 << 19 bytes and read it with the manager's starting settings, then run five frames. It should check that the read starts, reports progress at 1048576, 2097152 and 2621440 bytes, and then succeeds with the full content rather than failing partway.